The scene-building code has three separate ways of setting private serialized fields by reflection. There is a general helper in the makeup scene's file, a Level1-only copy that does not walk base types, and an inline reflection call in another scene. I want one shared way of doing this, living with the code every scene uses. The copies drift apart and behave differently.

The partial class Scenes spreads its scene builders over several files. The makeup scene file, SceneLevel3, defines Set. It walks from the object's type up through BaseType, and throws ArgumentException with the field name if nothing matches. The Level1 builder has its own Level1Field, which only looks at the concrete type, so a missing field fails with a NullReferenceException. A third builder calls typeof(BenchKit).GetField with NonPublic|Instance inline. These three can disagree on inherited or public fields, and their errors differ too. Set is also defined in the makeup scene's file even though other scenes need it.

Since Scenes is partial, I move Set unchanged into the file that builds the shared Resources prefabs. I delete Level1Field and replace its calls with Set. I also switch the inline BenchKit call to Set, and drop the System.Reflection usings where they are no longer needed.

Set's behaviour stays the same. Worth testing: toolPanel on BenchKit and doneAnimImmediately on BenchTool still get set, and a misspelled field name throws ArgumentException.